When ice values are requested with a negative time (meaning "use the snapshot index instead"), the ice thickness lookup is done with that negative time. The returned ice data is then wrong or empty. Ice thickness should come from the actual result time that the index points to.

In this method, when timeIdx is 0 or m_model.ISICE is below 3, the code calls GetIceThickness(time) with the raw time argument and then reads m_model.IceModule.IceThickness. Callers probably pass a negative time to mean the index alone selects the snapshot. If so, GetIceThickness gets a meaningless negative time, which probably explains the null or wrong thickness. I want to turn a negative time into the real time before the call. I take it from m_model.Results.Times at timeIdx and load the times with ReadTimes if they are still null.

This needs guards. Times can still be null or empty after reading, and timeIdx must fall within 0 to Length−1, which IsBetween checks inclusively. If any check fails, I keep the original time so the behavior stays as it is now. Non-negative times pass through unchanged. A test should request ice with time −1 and a valid index and confirm the thickness matches the one at Times[timeIdx]. A second test should use an out-of-range index and confirm there is no exception.